Workflow action classes such as Email Saved Search Results still refer to the old workflow action and option enum member names, which no longer line up with the renamed members. Each action should identify itself and look up its options under the new names, so that configured actions keep finding their settings and the project builds.

Right now EmailSavedSearchResults sets WorkflowActionEnumData to WorkflowActionEnumList.EmailSavedSearch. It finds its email template option by WorkflowActionOptionEnumList.EmailTemplateName and its saved search by SavedSearchName. It throws a WorkflowException when either option is missing or its value is blank. Those members follow the old naming. The action and option values now use underscore-style names such as E_Mail_Saved_Search_Results, E_Mail_Message and Saved_Search, probably so they match the display text stored for each action. I will point the constructor and both lookups at those names and leave the null and blank-value checks and their messages alone. The template option becomes E_Mail_Message, which EmailAlert will also use, so the two actions share one option member.

I am making the same change across the sibling action classes rather than adding a mapping layer, because the enums are the single source for these identifiers. Saved workflows that store the old values still need a look. A test should build the action with E_Mail_Message and Saved_Search options and confirm it finds both. It should also confirm that a missing or blank one still throws.